When the backend service cannot be reached, list and search pages in the mobile app should not surface raw error text. They should show the normal empty-state label, "اطلاعاتی جهت نمایش وجود ندارد". This covers the student search and the attendance date search. Attendance rows where a check-in has no matching check-out are also dropped today, on a later page and on the first page. Those rows should still appear. Failures should degrade quietly and rows should not go missing.

The end-to-end tests here drive the app through a scripted screen model. This file covers sending a message to a student and paging and searching attendance by date. A failing service is exercised in two places. The tests flip `Service.Down`, search for a student or a date fragment, and expect the empty-state label with no "error: " text on screen. The same pattern is being added across the news, courses, articles, finance, messaging and file tests. So the fix is probably a shared change in how the app's list and search loaders catch service failures. A per-page patch would miss most of them. That code still needs a look.

The attendance case also has a data edge. A record with a check-in at 08:05 on 1402/06/29 and no check-out should produce a row. It must show on a later scrolled page and also when a search for "06/2" makes it land on the first page. That suggests the row mapping currently drops or fails on a missing exit time. I'll have the mapping tolerate the absent value. These tests should pin down three things: the 06/29 row on both pages, and the empty label with no error after a failed student search and a failed "07/2" date search. They must run after the successful flows so the earlier assertions still hold.